Each test run boots the game into a fresh temporary root under the system temp folder and never removes it. Every run leaves a full dev install behind, and these pile up. The root should be deleted when the run ends, and tests should keep their scratch files inside it.

Today the test fixture `Game` builds `Root` as a GUID-named folder under `Path.GetTempPath()` and installs into it. Nothing deletes it. xUnit disposes a collection fixture once the collection finishes if the fixture is `IDisposable`. So the simplest fix is to implement `IDisposable` and recursively delete `Root` in `Dispose`. I'd rather do that than have each test clean up after itself, because `Root` holds the BepInEx config and other install files. Those have to stay alive for the whole run.

This only helps if scratch files actually land under `Root`. `ConfigTests.BindFile` writes its .cfg files straight into the temp folder, so it needs to become an instance method that writes under `game.Root`. The weapon tests' `holdcheck all` output also goes under `game.Root`. A deletion failure would throw from `Dispose`. That is probably acceptable for a test fixture, but anything still holding files open at shutdown needs a look.